The icon message box window and the result alarm window each carry their own copy of the same message box handling: the title, message and warning labels, the OK and Cancel buttons, the background tap, queueing a box and opening the window, waiting for a box, going on to the next, answering, and cancelling when closed some other way. Any fix has to be made twice, and the two copies can drift apart. I want one shared behaviour for both windows, with each keeping only what is its own, so that they behave the same and stay that way.

Right now MessageBoxGUIIcon derives straight from WindowGUI and does all the work itself. Show queues the box with MessageBoxManager.RequestOpen and either refreshes or opens the window. OpenWindow clears shownData and runs UpdateDisplay(false), so a window opened before its box is queued waits rather than closing. CloseWindow sets isClosing, answers the shown box with Cancel unless the window is still preparing, and clears shownData. Update refreshes whenever shownData is null or no longer the manager's current box. UpdateDisplay shows the current box if IsOwnBox accepts it. If it does not, it closes the window when no box of its own remains in the queue. Otherwise it blanks the labels and hides the icon group and both buttons. The result alarm window has almost the same fields, Awake/OnDestroy wiring, Show, OpenWindow, CloseWindow and Update, all copied.

The cause is simply duplication. Both windows inherit from WindowGUI and nothing sits between them. Both already subclass WindowGUI, so I will put an abstract layer in between. That is the natural place for this code, and it is simpler than adding a helper component that each window has to be wired to. The shared base keeps the labels, buttons, uiBackground, shownData, isClosing, the button and background handlers, open, close, update, display and answer. The subclasses only say three things: which boxes are theirs, what counts as current, and what they show besides the texts and buttons.

For the icon window, IsOwnBox stays "not a MessageAlramBoxData", but it becomes an instance override instead of a private static. GetCurrent returns the manager's current box when it is one of its own, and null otherwise. The icon work moves into ShowExtra: with a box it calls ShowIcon, and with null, which means the window is waiting, it hides uiIconGroup, as the old waiting branch did. Show collapses to a call to the shared queue-and-show. The alarm window's GetCurrent is different: it looks at AlarmManager.instance.current first and only then at the manager's box. Its answers also probably go somewhere other than MessageBoxManager.Answer, so the base has to let a window decide how an answer is passed on. I still need to check how that hook looks for the alarm window.

Unity serialization matters here. The public fields keep their names and only move up to the base class, so references in the existing prefabs should survive. I will still open both prefabs to confirm. The icon window exposed UpdateDisplay() and Answer(...) publicly. Other code probably calls them, so the base must keep them public with the same signatures, and I need to search for callers.

Edge cases to keep: closing while isPreparingWindow must not answer anything. The isClosing guard must stop UpdateDisplay from re-entering CloseWindow. A window opened with nothing yet queued must wait one frame before closing. When another window's box is first and one of ours is still queued, the window must wait with the labels blanked and the buttons hidden. The Cancel button shows only for OK_CANCEL, and the OK and Cancel texts fall back to the string table when empty. The background tap only cancels when allowBackgroundTouch is set.

Tests should cover these for the icon window. A box shows its title, message, warning, icon and price, and the right buttons. A foreign box first leaves the window waiting with the icon group hidden. Answering moves on to the next own box, or closes the window when none remains. Closing the window cancels the shown box. For the alarm window, a test should confirm that alarms still take priority over boxes and are answered through their own path.